When a cleanup run fails or is cancelled, the app still shows the "Limpeza concluída" or "Simulação concluída" notice with a byte total. That message is misleading after an incomplete run. The completion notice should appear only when the cleanup work actually finishes successfully.

Right now the handler awaits Trabalhar("LIMPANDO", …, null, 800) and ignores its result. It then always calls Avisar with the completion title and Maquina.Bytes(total). If the worker stops early, total is still 0 or holds a partial value, and the user gets a success message that isn't true. The fix is to have Trabalhar report whether the work completed, as a boolean. The caller returns early when it gets false, which matches the early `if (sim == false) return;` style already used in this method. Trabalhar probably shows its own error or cancel feedback already, so skipping Avisar here avoids a second, contradictory dialog.

This means Trabalhar's signature changes from returning a plain Task to returning Task<bool>. Every other caller needs a look: discarding the result still compiles, but each caller should decide whether it also has to gate follow-up messages. A test should check two things. A run where the delegate throws, or is cancelled, must produce no completion notice. A normal run must still show the notice with the freed or simulated total.